The movement helpers in the MovementLogic class are hard to read. Loop variables are called `current` and `current2`, the player controller is just `component`, and the coordinate math in `GetNextGridPos`, `IsNextGridAvailable` and the destination update runs on locals named `num` through `num4`. It is hard to tell which value is the starting cell, which is the step, and which is the candidate cell after a teleport. Please make this code readable with meaningful names and without redundant copies or casts, so the teleport and bounds logic can be reviewed. Movement behaviour must not change at all.

Today `RecalculateDestinations` loops over `grid.ArrPlayers`, gets each `PlayerController` and calls `Move`. `IsGridAvailable` returns false if any block or player sits on the given cell. `GetNextGridPos` copies the ref inputs into `num`/`num2`, builds a per-axis step in `num3`/`num4` from the direction (left/right change x, up adds to y, down subtracts from y), then writes back the sum. `IsNextGridAvailable` checks for an active wall, computes the neighbouring cell, overrides it with a teleport's target when a teleport on the current cell faces the move direction, bounds-checks the result against `XTiles` and `ZTiles`, and only then asks `IsGridAvailable`. The destination update turns the grid delta into a world offset, with grid y mapping to world z.

Nothing here is wrong. The trouble is naming: `num` means the origin in one method and the result in another, and `num3` is a step in one place and a candidate coordinate in the next. That makes the teleport-then-bounds ordering, which the existing comment explains, hard to check. I'll rename by role: `player`, `block`, `teleport` and `controller` for the loop and component variables, `stepX`/`stepY` for the direction delta, `nextX`/`nextY` for the candidate cell, and `gridX`/`gridY` for the mover's position in the destination update.

I'm also removing the copies that add nothing. In `GetNextGridPos` the origin copies only exist to be summed back, so adding the step to the ref parameters in place is equivalent. In `IsNextGridAvailable`, `num`/`num2` are read-only copies of the ref parameters, and those parameters are only written at the end when the move succeeds. So reading `gridX`/`gridY` directly in the wall lookup and the teleport position match gives the same values. I still need to check that the `else` branch near the end never depends on the copies. Besides renaming and removing those copies, the only other change is dropping the `(float)` casts. An int multiplied by the float `distanceBetweenTiles` is promoted to float anyway, so the result is the same. I'm not going to rewrite the four nearly identical direction checks into a single comparison. It would be equivalent, but it would turn a pure rename into a logic edit, and I'd rather keep this reviewable as behaviour-preserving.

Edge cases to keep exact. The teleport loop must still stop at the first matching teleport. A teleport target outside the grid must still fail the move and reset `bTeleport` to false. The bounds check still uses `<` against zero and `>=` against `XTiles`/`ZTiles`. The caller's ref coordinates must stay untouched on a blocked move. A direction outside the four cases still gives a zero step.

All signatures stay the same (`GetNextGridPos`, `IsNextGridAvailable`, `IsGridAvailable`, `RecalculateDestinations`), so callers elsewhere need no changes. The edit is limited to the bodies of these methods.

Tests should confirm the refactor changes nothing. For each direction, `GetNextGridPos` should return the expected neighbour, including y going up for `eDIRECTION_UP`. `IsNextGridAvailable` should return false with coordinates unchanged when an active wall, a block or a player is in the way. A facing teleport should move the coordinates to its target and set `bTeleport`, while a teleport facing another way should be ignored. A target outside the grid should return false with `bTeleport` false. Finally, the world destination offsets, including the extra step after a teleport, should match the previous float results.